Controllers in the API refer to the same response codes by several different names. Some use NOTFOUND and ERROR, some NOT_FOUND, some ERROR_404, and some Status404NotFound and Status500InternalServerError. The result is code that is hard to read and review, and it is easy to pick the wrong constant. I want every controller, including the department controller, to use one consistent naming for "not found" and "server error", so each call site reads the same way. The status codes sent to clients should not change.

The department controller returns not-found errors through ResponseCode.NOTFOUND. This covers the detail lookup when the id is neither a real department nor "create", the empty-name check on insert, and the missing entity on update and delete. The two delete guards, one for departments that still have children and one for departments that still have users, use ResponseCode.ERROR. Other controllers use NOT_FOUND, ERROR_404, Status404NotFound or Status500InternalServerError for what are probably the same two codes.

I'm settling on NotFound and InternalServerError for every call site. They are readable, they match ASP.NET's wording, and they don't mix casing styles. I won't keep the old names as aliases, because aliases would let the drift come back. The enum or constants class probably gets renamed alongside, so every caller in the project has to move at the same time or the build breaks. I need to search the whole solution for each old spelling, not only the controllers.

Two edge cases need care. The empty DeptName check returns a not-found code even though the input is invalid. The role controller does the same for an empty name and a duplicate name. I'm keeping the meaning as it is and only renaming, so behaviour stays unchanged. I still need to confirm that NOTFOUND, NOT_FOUND, ERROR_404 and Status404NotFound all carried the same numeric value before they collapse into NotFound, and the same for ERROR and Status500InternalServerError. A test should pin down the codes the department endpoints return: an unknown id on detail, update and delete, and a delete blocked by child departments or by users, so each still returns the same code as today.